The native records behind our shared wrapper types (subject FR, auth notification, time-series database, OAuth2 provider, and all the others) are allocated knowing only their size and one integer. The allocator is never told which offsets inside each record hold the fields it has to prepare specially, so those fields are not handled consistently across record types. Every record allocation should say exactly which of its internal fields need this handling, so the records are set up the same way everywhere.

Today each wrapper constructor calls NativeRecord.Allocate with sizeof the CentralServer data struct and one integer, for example 52 for CSubjectFrData and 32 for CAuthNotificationData, CTimeSeriesDatabaseData and COAuth2AuthProviderData. Nothing in that call tells the allocator where the special fields live. That seems to be the gap. The offsets differ by record: most have one such field at 16, CBinaryData has it at 12, CPoliciesData at 168, and a few have several (CVariableData at 16, 36, 40, 44; CVcaCounterData at 16, 32, 36; CControlPanelData at 16, 40). So I will make Allocate take a variable list of offsets after the existing integer, rather than add separate allocation paths for each type. That keeps every constructor a single call, and each record's layout stays next to its wrapper.

One edge case matters. The offsets are not always smaller than the existing second argument. COpcClientConfigData, CSourceData and CHttpsCertificateData pass 4 but still need offset 16, so Allocate must not check the offsets against that integer. It should probably check them against the record size, since they must fall inside it. NativeRecord.Allocate needs the new signature. Every caller in the project has to pass its offsets, not only the four in this file, and any caller I miss would quietly get no offsets, so I will search for all uses. A test should allocate each record type, confirm the listed offsets get the intended setup and unlisted bytes are unaffected, and confirm the release path still frees each record correctly.